The Title scene's Build only creates the encryption manager. It has no camera, no start-up scripts and no clickable title, so the title screen can't be exercised or reached. Build it with those, so that clicking the title loads the main menu.

Right now Build calls only Common.EncryptionManager(). None of the other objects the title screen's scripts look up exist. The sibling scenes are being filled in the same way. Intro gets a camera and a "Start Up" object carrying Initialize and FullScreenManager, which set language and screen mode. Title should mirror that exactly, so both scenes share one start-up setup rather than each inventing its own.

Beyond that, the title needs one interactive piece. I use Common.Button("Title") and add LoadMenu to it, since that component does the move to the main menu on click. LoadMenu probably reads a menu atlas and a fullscreen setting. I give it a fresh Material and set fullscreen to true so the script doesn't hit a null field. It still needs a look whether LoadMenu reads other fields as well. A test should build the scene and check three things: a main camera exists, "Start Up" holds both start-up components, and "Title" carries a LoadMenu with a non-null menuAtlas and fullscreen true.